The relay-negotiation test reads poorly because its setup sits in a shared helper. The helper takes a relay switch and hands back two clients, two outcomes and the list of serviced objects through five out parameters. It has to copy the clients into extra locals before lambdas can capture them. The test that checks the joining client ends with nulls under relay should read top to bottom in one place: who creates the room, who joins, that both StunClients relay from the start, and what each side records. Its behaviour and assertions should stay exactly as they are.

Today `Negotiate(relay, ...)` builds the host and joiner `PhotonClient`s against the local photon server. It creates an `Outcome` for each and a `StunClient` for each, whose callbacks store the done flag, socket, remote endpoint and remote id. It applies `setRelay(relay)` to both and services all four objects until both clients are ready. Then the host creates the "stun" room with two max players, and the joiner joins it. Each step waits up to 10 seconds through `Run`. The out parameters are the awkward part. C# lambdas cannot capture them, so the helper needs the `hc`/`jc` copies and the `h`/`j` outcome locals. The test then has to declare every out variable before calling in.

I could keep a helper and return a small holder object instead. But the relay test is the only place I want this setup, and the switch adds nothing there. Inlining it with relay fixed to true removes the out-parameter plumbing. The lambdas can capture `host`, `joiner`, `atHost` and `atJoiner` directly, and the reader sees the whole scenario in one method. Removing `Negotiate` means any other test still calling it has to be rewritten or dropped, so I need to check for other callers before deleting it.

Only the joiner's outcome needs full recording, because the test's assertions are about `atJoiner`: done, then a null socket, and probably null remote and id after that. The host callback can just set `atHost.done`. I still need to check the rest of the method for any assertion on `atHost` beyond `done`. Any such check of socket, remote or id would now see the default rather than what the callback received. The order matters and must stay intact. Both StunClients exist and are set to relay before the clients are even ready. The host's room must exist before the joiner calls `OpJoinRoom`. The `serviced` array must keep all four objects so both clients and both StunClients get pumped.

The test must still pin down the same thing. With relay on for both sides, the joining client's callback fires within the timeout and reports null for the socket and the other values. Each earlier wait (ready, room created, room joined) should still fail the test clearly if it times out, not hang.